Two view-model tests that save several entities and then go back to the menu fail intermittently. They start checking the task entry of the creation summary before it has been filled in. The tests should wait until the whole summary is ready so they pass reliably.

Right now both tests wait with AddIn.Until(() => back.MultipleEntity) and then assert on IsEntityCreatedTask and EntityTask, and in the second test also on the activity and appointment flags. The menu view model probably sets MultipleEntity first and then fills the summary one entry at a time. The task entry comes last. So the wait can end while EntityTask is still null, and Assert.Equal("Task added", back.EntityTask) fails depending on timing.

I'll make each wait also require back.EntityTask != null, and add a comment saying the task entry is filled last. I could add a fixed delay instead, or change the view model so it sets MultipleEntity only after the summary is complete. A delay is still flaky and slows the tests. Changing the production order is out of scope. The conditional wait relies on the task entry really being the last one written. That ordering is worth checking, because if it is wrong the other assertions could still race. After the fix, the tests should pin down all three created flags and the "Task added" text.